Launch commands that open a single model in the editor fall back to the legacy project-focus view. This happens when the mode is given as "editor" or "modeleditor" with a model id or path. Separately, a JSON payload that fails to parse falls through to the URI and other parsers and can be misread. Editor launches with a model should open that model, and input that looks like JSON should be treated as JSON only.

Right now, when TryParseJson fails, the parser goes on to TryParseUri and the later parsers even if the trimmed raw text starts with "{". Text that is plainly a JSON object but has a typo can then be picked up by a looser parser and turned into a wrong command. I want a leading "{" to mean the JSON branch is final. The method then returns command != null, which should be false after a failed parse, so bad JSON is rejected rather than reinterpreted. I'd rather use that one prefix check than try to make the other parsers refuse JSON-like text.

In mode resolution, only "model" and "singlemodel" map to SingleModel. "editor" and "modeleditor" fall through to LegacyProjectFocus. I'll map those two to SingleModel, but only when modelId or modelPath is non-blank, since an editor launch with no model has nothing to open. Tests should cover "editor" with and without a model, and malformed JSON that starts with "{" returning false.